The date-time context wrapper that the model schemas build with IsDatabaseUtc set has a name, DatabaseDateTimeContext, that suggests a database-specific context. It probably wraps the caller's DateTimeContext and forwards to it, adding only the UTC flag. Give it a name that says it delegates, so readers do not mistake it for a separate database context. Every schema that builds one must keep the same behaviour.

Both AddProperty overrides in this file build a DatabaseDateTimeContext around AContext.DateTimeContext with IsDatabaseUtc set to true. The comment above the first one says the two date fields convert on the way to and from the database through that shared context. The wrapper probably passes everything else to the inner context, so the word "Database" in its name says the wrong thing. I am renaming the type to DelegatingDateTimeContext. I am not adding a second class beside the old one, because two names for the same wrapper would spread confusion. A plain rename keeps the constructor argument and the IsDatabaseUtc initializer as they are.

Every construction site has to change with it. That covers this product and product setup schema and the others: the address-book links, the mappings, the process stages, the read-only lead links, the payload sources, widget config, free time, currency exchange, imports, import templates and appointments. It also covers the conditional one that wraps the context only when Code.FID contains "L-11599". The class definition itself still needs a look. No behaviour should change, so a test should check that UTC conversion on DateTimeSchema fields gives the same values before and after the rename.